Controllers still decrypt and encrypt URL values through the Welvidex helpers on `_serviceUtil`, which are probably being replaced by Celtic equivalents in the service utility. Every controller, including the batch worksheet file-name handling, should go through the Celtic helpers. Otherwise URL-carried values stop round-tripping once the old scheme is retired.

In this controller, two places in the batch file handling take the posted `fileName` and URL-decode it twice. They pass the result to `_serviceUtil.getWelvidexDecryptionForUrl` and store the output in `transWorkSheetFileName`, each inside a try/catch. Other controllers call the same Welvidex helpers for query strings, grid arguments and weight group numbers. The hand-calc URL builder encrypts with `getWelvidexEncrypted`. So the whole app needs to switch to the Celtic helpers together. Otherwise a value encrypted one way gets decrypted the other way.

I'm keeping the change to a rename of the call and leaving the double `UrlDecode` alone. The comment there warns that changing the decode count changes what the decryption gets, so I'll only update the method name in that comment. The existing catch blocks still handle decryption failures. A test should encrypt a file name with `getCelticEncrypted`, URL-encode it twice, post it, and check that `transWorkSheetFileName` comes back as the original name.